CSV export has no step that prepares its output locations. For each source item, I want a CSV file named after the item's folder in the destination, and an attachments folder there that gets created. If that folder cannot be made, attachments should go to the destination folder rather than the export failing.

The class already has a `Five` routine that prepares output for the mbox-style export. It takes the source item and destination, fills in `strCsvFileName` and `strCsvAttDir` by ref, and also opens a `FileStream` and a `MboxrdStorageWriter`. A CSV export needs the same name and directory setup but no stream or writer. So I am adding a sibling method with the same shape, minus those two ref parameters, rather than overloading `Five` or handing it dummy streams.

The folder name comes from the last `/`-separated segment of `strNewItem`. I trim trailing slashes first so a path ending in `/` still yields a name. If there is no slash, `LastIndexOf` returns -1, and adding 1 keeps the whole string. I use `/` to match the `xdg-open` paths used elsewhere. The file name is `strDestFilePath` + "/" + the folder name + `ConstantsDll.SixThree`. The attachment directory is `strDestFilePath` + "/" + `ConstantsDll.SixFour`, created with `Directory.CreateDirectory`. On any exception after the trim I log through `LogDll.WriteErrorLog` and set `strCsvAttDir` to the destination. If the failure happens before the name is built, `strCsvFileName` keeps whatever the caller passed in. The method always returns 0. The CSV export branch still needs a look to call this method. Tests should cover a trailing slash, an input with no slash, creation of the directory, and the fallback when creation fails.